Several scripts use local variable names that mislead readers. In the enemy code, a spawned effect's Transform is held in a local called `transform`, which hides the enemy's own inherited `transform` inside those blocks. Elsewhere there are names like `component`, `sizeA`, `sprite` for a Rect, `backs`, a `width` that actually holds a height, and terse benchmark names such as `wid` and `myHeig`. Readers can easily confuse what each value refers to. I want these locals renamed to say what they hold, with game behaviour left exactly as it is.

In Enemy, the heal, mage and spawn effect paths each instantiate a prefab (`healFx`, `mageFx`, `spawnFx`) when `Game.Manager.benchmark` is off and, for the heal, only when the AI's `life` is below `baseLife`. They keep its Transform in a local named `transform`, set `localPosition` to `this.initCords`, and multiply `localScale` by `Game.Manager.Builder.unitScale`. Because Enemy derives from UnitBase and is presumably a MonoBehaviour, that local hides the inherited `transform` property for the rest of its block. Anyone reading `transform.localScale` there has to remember that it is the effect being scaled, not the enemy. The wave path avoids that clash because it writes `base.transform` explicitly, but its Effect is held in a local with the generic name `component`.

I rename the heal, mage and spawn locals to `effect` and the wave's Effect to `wave`. I considered calling the wave local `effect` as well. C# would accept it even though the type is also `Effect`, but a distinct name reads better next to the type name, and `wave` matches the `EnemyWave` call it feeds. Another option was to drop the local and chain calls on the instantiated object. I rejected that because the scale line reads the current `localScale` before writing it back, so a named reference stays clearer. I also keep the names purely local and do not turn them into fields.

The same cleanup runs through other scripts. In LevelBuilder, `sprite` becomes `rect`, since it is a Rect and not a Sprite. In CrystalPopUp, InstructionListPopUp and Effect, `sizeA` becomes `size`. In `AttackLaneFixSize`, the `width` variable is computed from `size.height`, so it becomes `height`. In ShowCase, `backs` becomes `slideMenu`. In Lvl, `d` becomes `achieve`. In BenchMarkMenuManager, `manual` becomes `presetLevel`, and the parsed fields get `the`-prefixed names, with the comments updated to match. The one real risk is missing an occurrence. A leftover `transform` inside a renamed block would still compile, but it would silently point at the enemy instead of the effect. So I check every use inside each block, not just the declaration.

Nothing observable should change. A check should confirm that the heal, mage and spawn effects still appear at `initCords` scaled by `unitScale`, and that the heal only appears below base life. The wave Effect should still take the enemy's parent and `localScale` and a gravity scale of `2 * resolutionSpeed`, and each delay coroutine should still start where it did. The layout offsets, popup start positions and benchmark level loading should come out with the same values as before.